Two test gaps need closing. First, after a business-object build fails (a name clash such as classes called BOOrders), nothing checks that the controller does not remember that build as done. A later request should run the build again and report failure again, not quietly report success. Second, the ASP.NET Identity schema-update test only confirms that the layout table exists. It should confirm that every table the update reports was actually created, and its cleanup should also drop the user-token table so each run starts clean.

Today the failing-build test asserts an empty BusinessObjectCollection and a single domain error mentioning "classes called BOOrders", then stops. A regression where the controller caches the failed result as finished would slip through. I'll subscribe to OnBusinessObjectsRegenerationComplete, call GenerateBusinessObjectsAsync again, and wait on a ManualResetEventSlim with a 60000 ms timeout so a hang fails the test rather than blocking it. The flag that captures e.BuildSuccessful starts as true, so the test only passes if a second completion really fires and really reports failure. Subscribing before the call means a fast completion cannot be missed. Whether the handler also needs unsubscribing probably doesn't matter, since the controller is local to the test.

In the identity test, the assertions check the layout table plus a count of 4 referential constraints, but nothing proves the other reported tables exist. I'll add an Assert.All over the returned tables, querying information_schema.tables for each Item2 in shop_identity and expecting exactly 1. That makes the reported table list trustworthy.

For that to hold across reruns, the cleanup must drop every table the update may create. identityusertoken is missing from the drop list, so I'm adding it. Whether that table exists for every schema version in the theory still needs a look. The constraint count stays at 4, so I'm not asserting anything about constraints from the token table.